When an estimate row's CGI text isn't shaped like "profile,dwell", the script editor's parser signals the failure by throwing, and the caller has to catch the exception and turn it back into a yes/no. A malformed row is an expected case, not an exceptional one. The parser should simply report success or failure, so callers can branch on it directly and the exception handling goes away.

EstimateScriptSplitter parses an item's text as "profile,dwell". On success it returns true. For anything else, such as "2", "2,30,5" or "a,30", it falls through to throw new ArgumentException. Its bool return type therefore only ever carries true. The caller works around this with a local flag, a try/catch that maps ArgumentException to false, and then an if on the flag. A bad row is ordinary user input, so having the method return false is the honest contract. The caller then collapses to if(EstimateScriptSplitter(item)) before requesting GetProfilePolicy with the UpdateGetVideoInfo callback. I'm keeping the bool signature rather than moving to a Try-style out parameter, because the method already writes into fields and returns bool.

The side effect stays the same. TryParse writes its out field even when it fails, so a field may already be overwritten when false comes back. The doc comment must say "false is returned" instead of describing a throw. Other call sites of EstimateScriptSplitter, if any, still need a look in case they relied on the exception. A test should check that "2,30" returns true and sets both values, and that "2", "2,30,5" and "a,30" each return false without throwing.